The profile-file parsing code uses throwaway names like `tmpary` and `str` for the split results. It does this both when it reads the version line and when it reads each per-call symbol line. That makes it hard to tell which token holds the version, which hold the symbol fields, and what a character array is for. I'd like clearer, self-describing local names, with parsing behaviour left exactly as it is, so the reader is easier to maintain.

Right now, after the header, the reader takes the next line into `str` and splits it on '=' into `tmpary`. If there are exactly two pieces, it passes `tmpary[1]` to `ParseVersionString`. Then, for each of `callCount` lines, it splits on tab and space using an array called `charsToTrim`, again into `tmpary`, dropping empty entries. A four-field line with a parseable integer in the third field becomes a `SymbolInfo` built from fields 0, 1 and 3 plus that line number. If the third field does not parse, it gets an empty `SymbolInfo` instead. `charsToTrim` is misleading: the array is never used to trim, only as split separators. `tmpary` is reused for two unrelated things, which makes it hard to follow.

I'll rename these locals to `versionLine`/`versionTokens` for the version line and `separators`/`fields` for the symbol lines. That matches the naming I'm using in the sibling parsers that split a version line or a key=value pair. I'm only renaming, not moving to helper methods, because I want the change to be clearly behaviour-neutral. Every condition stays the same: the two-token check, the four-field check, the `int.TryParse` fallback and the index order passed to `SymbolInfo`. Existing parsing tests, or a sample trace round-trip, should still produce identical symbol lists. That includes the empty entries for malformed line numbers and the handling of lines that don't have exactly four fields.